The per-document-type settings lookup for a document kind and order type is private to the configuration class in DAL.Konfiguration. Other parts of the data layer, such as new order-header and document-creation code in the same assembly, need that lookup without duplicating it. It should not become public API.

Belegkonfiguration(Belegart, Auftragsart) currently returns the settings for a document kind. It prefers the row whose Auftragsart matches. If none matches, it falls back to the row with Auftragsart NULL, which applies to every order type. It does this with ORDER BY Auftragsart NULLS LAST LIMIT 1 against $BELEGKONFIGURATION$. The method is private, so the new header code in DAL.Auftrag cannot reach it. That code probably needs per-kind settings when it builds documents, and CreateBelegCommand in particular repeats the same fallback query inline.

I considered making the method public, but that would widen the DAL's surface for an internal need. I also considered copying the query, but the matching-then-NULL rule would then live in several places. Making it internal keeps the single definition and limits access to the assembly. Its behaviour stays the same. Callers probably still need to handle the case where no configuration row exists at all, and that needs a look. A test should confirm that a specific Auftragsart row wins over the NULL row, and that the NULL row is used when no specific row exists.